The FindFormat and ReplaceFormat setters in this wrapper hand the caller's value straight to Excel. If the caller passes one of our wrapper objects instead of a raw interop CellFormat, Excel gets the wrapper. Setting these should work whether the caller passes a wrapper or a raw object.

Today both setters assign value directly to wrappedObject.FindFormat and wrappedObject.ReplaceFormat. The comment already says the object is assigned without going through Resolve. Each assignment sits in a try that breaks on success and catches COMException, so it presumably retries on busy errors. When the caller holds a wrapper, which is the normal way to use this library, the interop setter receives a managed wrapper rather than the COM CellFormat, and that probably fails or misbehaves. The fix is to pass value through Unwrap and cast the result to Microsoft.Office.Interop.Excel.CellFormat. That way a wrapper becomes its inner object and a raw object passes through as it is. The retry and catch structure does not change.

The same pattern appears in other wrappers: Application's FindFormat and ReplaceFormat; ForeColor and BackColor; Borders, Font and Interior; and Location. All of those should get the same Unwrap treatment so the library behaves consistently. Once this is done, the comment about direct assignment no longer describes the code and should be reworded. A test should set FindFormat and ReplaceFormat once with a wrapper and once with a raw CellFormat, and check that the underlying COM object receives the raw instance both times.